Some of the attack-side components in the game have no test coverage. The first is the enemy highlighter that marks whatever enemy is under the mouse cursor. The other two are the pieces that deal damage during and after a dash: the attack path that hurts enemies the ninja passes through, and the splash that hurts enemies under it.

I want tests that pin down how each behaves in a play-like arena. The highlighter should follow an enemy and let go when the cursor moves off it. The dash should kill the enemies along its path before the target. The splash should hurt only while it is briefly active.

This guards against regressions in combat feedback and damage.

Today the attack tests cover time scaling and sound pitch during attacks. Nothing checks that `EnemyHighlighter` tracks the cursor. Nothing checks that `AttackPathEnemyDestroyer` damages enemies the dash crosses, or that `AttackSplash` respects its lifetime. These behaviours are easy to break silently, because they depend on trigger colliders, raycast layers and animator flags. I will add two facts to this test class, using the existing helpers `Arena`, `ClickAt`, `Run` and `Host.SetMousePosition`.

For the highlighter, I build one on a bare GameObject, give it an Animator, and set `rayCastLayer` to the enemy layer. I place the mouse just off the centre of an enemy, then at a point away from any enemy. In the first case `TargetEnemy` should be that enemy, the "Visible" bool should be true, and the marker should sit within 0.3 of the enemy. In the second case the target should be null and "Visible" should be false. One loop over both points keeps the test short and still checks that the marker lets go.

For the dash, I attach a trigger box child to the ninja carrying the destroyer, and create a splash with its own trigger. Then I click the second enemy in the row. I step frames while `AttackInProgress`, capped at 50, and record whether at some point `EnemyAttacked` is true with the first enemy dead and the target still alive. That shows the path did the killing on the way, not the final hit. The target must also end up dead.

The splash's lifetime is probably 0.1 s; I'll confirm that in the component before writing the comment. I activate the splash on a third enemy and let it run past that lifetime. Then I move it onto a fourth enemy and run again. The third enemy should be dead, the fourth still healthy, and `EnemyAttacked` should have reset once the dash ended. A frame-stepping loop rather than a fixed `Run` avoids depending on the dash duration.